The `ConstructInstance` overloads in `MEFEditor.Globals.ObjectModel` and `MEFEditor.Globals.ObjectModel.Executing` name their constructor parameter `constructoInfo`, which is a typo. It shows up in IntelliSense and in named-argument calls. Please rename it to a correctly spelled name so the public API reads cleanly.

Both `ConstructInstance(IType type, IMethodInfo ..., ICallInfo callInfo)` implementations call the second parameter `constructoInfo`. Each one checks `IsConstructor` on it and throws `NotSupportedException` when the check fails. Each then casts `type` to `InternalType`, builds the instance through `createInstance`, and passes the same method info to `CallMethod`. The only problem is the misspelled name. I am renaming it to `constructorInfo` and updating every use inside both method bodies. I am not changing logic, error messages, or the early return of null after an exception in the ObjectModel version.

Renaming a parameter has no effect on positional callers. It does break any caller that passes the argument by name as `constructoInfo:`, so I need to search the solution for that. The interface these classes implement probably declares the same misspelled parameter, and that declaration should still be checked and fixed too. No new tests are needed; the existing construction tests only need to keep compiling and passing.